The rider selection screen misbehaves in several ways. Cycling with next/prev walks through six slots even though only three riders exist, so three of the stops hold a meaningless default rider. The white panel's fade-out hides it on the first frame instead of fading. Letting go of a turntable drag off a button can throw an exception. A release over a button fires it even when the press began elsewhere. Wanted: cycling over exactly the three riders and wrapping back to the first, a real fade, no exception on release, and buttons that act only for a press that began on them.

In this controller the rider order array `_orderConductorType` has six slots, but Start writes only three. The doc comment says as much: slots 3 to 5 keep the enum's default value and next/prev cycling walks through all six. So after three presses of `btn_right` the player sees a default rider rather than wrapping back to the first. The cycling logic seems to lean on the array length, so I think sizing the array to three, the number of riders Start actually fills, is the right fix. Adding special-case skips for empty slots in the next/prev code would be the worse choice.

The fade has a similar root cause. `FadeOut` lowers `color.a` while it is at least 0.01 and hides the panel otherwise. But `color` is never seeded, so its alpha starts at 0 and the panel disappears on the first faded frame unless something else raised it. I will copy `Panel_Blanco.renderer.material.color` into `color` at the end of Start. The fade then begins from the panel's own colour and falls by about one per second. If the material already has a low alpha, the panel will still hide almost at once, which is acceptable.

The release and move handlers are the riskier part. When the finger slides off the pressed object, or leaves every hit, the code calls `GameObject.Find(_ObjectPressed.name).GetComponent<ButtonEffect>()`, and in the second case without a null check. A turntable drag probably records the rotation area as `_ObjectPressed`. That area likely has no `ButtonEffect`, so letting go away from it dereferences null. Looking the object up again by name is also fragile with duplicate or inactive names, and pointless when we already hold the reference. I will use `_ObjectPressed` directly and guard the component lookup in both branches. On release, the switch will run only when the hit object is `_ObjectPressed`, and I will clear `_ObjectPressed` at the start of `OnPointerDown`. Without that reset, a stale reference from an earlier touch could fire a button whose press began somewhere else. The move handler already clears `_ObjectPressed` when the finger leaves, so a press that wanders off and comes back will not act. That is the intended rule.

The same press-and-release rule belongs on the car selection, revive, input, time, end-game and both main menu screens. Each needs the reset on press and the equality check on release. The car screen also needs the guarded `ButtonEffect` lookup. The input screen still needs to record every pressed object, not only Play and Back. The main menus' back handling should route through `goBackTutorial` so that it hides the tutorial as well as restoring the banner. The input screen's third sprite should be cleared and set for the touch-area, automatic-accelerate mode. I need to confirm each screen sets `_ObjectPressed` on a hit during press. Otherwise the new check would block every button there.

A test should open the rider scene and drag the rotation area. It should then tap `btn_right` three times and `btn_play`, and assert that no exception was logged. It should also check that `IndexConductorSelection` is back to 0 and that the stored rider is `BikerMale`, which catches both the crash and the six-slot wrap. On the car screen, a press on `btn_left` released on `btn_buy` should leave the confirm dialog closed.